The private helper that tests whether a line segment crosses a rectangle has a misspelled name, "Interscets" instead of "Intersects". This makes the code harder to read and harder to search for. Correct the spelling so the name reads properly, with no change in behaviour.

In the Sytazo.Paint.Inks namespace, the stroke-handling code builds a rectangle centred on _beginPoint with GetSelfCentreRect. It then passes a LineSegment from _beginPoint to the current point, together with that rectangle, to LineSegmentInterscetsWithRect. The helper returns a nullable Point, and it returns null when the segment is not valid. The only problem is the transposed letters in the name, so I will rename the method to LineSegmentIntersectsWithRect. The body and the nullable return type stay exactly as they are.

The method is private static, so the definition and the single call site that computes drawPoint are the only places that need updating. I still want to search the rest of the project for the misspelled name, in case reflection, comments or another call refers to it. Because nothing behaves differently, no new test is needed. A successful build, plus any existing drawing tests still passing, is enough to confirm the rename.